The stitch pipeline builder is out of step with the stage, input and telemetry APIs it calls. Its named arguments and enum values no longer match what those types take, so stitch mode probably does not build. It also handles mock ball dropout wrongly. The real detector is added to the pipeline before the dropout wrapper is created, and the wrapper is never added, so the dropout setting has no effect in stitch runs. I want the stitch builder to match the current APIs and to honour mock ball dropout the same way the basic builder does.

Right now the stitch builder creates the YOLO detect stage and adds it to the pipeline at once. Only after that, when EnableMockBallDropout is set, does it wrap the detector in a MockDetectStage and assign the wrapper to detectStage. The wrapper is never added. The pipeline therefore runs the bare detector under the name "detect", and the dropout strategy never sees a frame. The basic builder has the same ordering, and its own comment admits the pipeline keeps the YOLO stage while only later code sees the wrapper. I want the fix to match in both builders: create the wrapper first, let it take the "detect" name, and make one AddStage call after the branch. Then exactly one stage holds that name whether dropout is on or off.

The rest is realignment with renamed parameters, and here I need to keep every value exactly as it is. The detector's field-mask arguments become stitchMaps, stitchMapWidth and stitchMapHeight. invertFieldMask becomes ownsInputFrame, still false. Two other renames are detectorResizeWidth to resizeWidth and detectionPolygons to fieldBoundsPolygons. The wrapper takes inner and degradation, and it no longer accepts calculateHomography. The track stages rename their parameters the same way: bufferFrames becomes windowSize, and outputFps becomes roundedFps. The labelled constants keep their numbers under the new labels: 0.015, 0.5 and 0.5, then 0.7, 0.4 and 0.2. The positional 0.6 and 0.2 in the GenericTrackStage call stay where they are. The enum checks become PixelFormat.yuv420p and nv12, and Sport.Other takes over from Sport.Generalized. The progress telemetry record, the camera stage and the PrepareInput calls also move to their new names, and the null third argument to PrepareInput now binds to inputFormat.

Two DecodeStage arguments change shape, not just name. The flag that was colorMatchFrameOrderEnabled becomes extraVideoOutputs, so I pass colorMatch ? 1 : 0. selectSourceByTimestamp becomes disableAudio with the same values. The left decoder passes !outputAudio, so it keeps audio only when audio is written, and the right decoder passes true. This matches the existing comment that audio comes only from the left input. The start and end times become loopTimeLower and loopTimeUpper, and the sync arguments become coordinator and participantId, 0 for left and 1 for right.

I am also tightening the local types. detectStage becomes a DetectStage and trackStage a GenericTrackStage, since every branch produces one of those, EmptyDetectStage and MockDetectStage included. For the fixed-view branch, FixedTrackStage needs a constructor that takes a window size, a rounded fps, the fixed target and a zoom factor. It passes the target's X and Y to the base as its neutral point, so fixed view keeps working under the stricter type.

One might be tempted to keep the old ordering and add the wrapper as a second stage. I reject that because two stages would share "detect" and the frame connections would be ambiguous. The placeholder detect stage in fixed view passes inputFrameChannels: 2 in stitch mode, against 1 in the basic builder. I keep that difference as it is.

A test should build a stitch pipeline with mock dropout enabled. It should confirm that the stage named "detect" is a MockDetectStage wrapping the YOLO stage, and that no second detect stage exists. With dropout off, the detector itself should sit under that name. Further checks: fixed view yields a FixedTrackStage; Soccer and Other yield LeftRightTrackStage, and other sports GenericTrackStage; and both decoders request one extra video output exactly when color matching is active.